Reading a customer's delivery trading times fails because the hours are stored as times of day in datetime columns, and the current code parses their text form as a plain time span. A customer who really has trading times set up then can't have them read, so the "not a Delivery Day" check can't see them. The invoice-posting test for Blue Bay Traders hides this by answering Yes to that prompt. Reading should work for real stored trading times, and the test should set up Blue Bay's delivery days so no prompt appears.

Today clCustomerTradingTimes fills dteFromTime and dteToTime by calling TimeSpan.Parse on the column's ToString(). It does this both in the data-reader path and in the DataRow path. The comment there assumes text like 08:30:00. These columns hold datetime values such as 1900-01-01 08:00, though, and the string form of a DateTime carries a date part, which TimeSpan.Parse can't handle. So I'll convert the value with CDate and take its TimeOfDay in both places. That keeps the two mappings matching, as the existing comment asks, and stops depending on how the value happens to print in the current culture. Any day gives the same time of day, so the 1900 date part doesn't matter.

The Blue Bay invoice test currently gets past the missing setup with a dialog handler. That handler answers Yes once to the MessageBoxForm warning that this is not a delivery day. This means the test never exercises a customer who has trading times. I'll seed tblCustomerTradingTimes with one enabled DELIVERY row from 08:00 to 17:00 for each name in DayOfWeek, lower-cased to match the strDay values the check probably compares against. That casing is worth a look in the code that does the check. The handler then becomes one that accepts no dialog, so any unexpected prompt makes the test fail instead of being silently answered. The blnAsked flag goes away.

The test should show that the invoice still posts as IN-000000001 and that the form reloads the same data with no delivery-day prompt. This shows the stored times are read and treated as valid.